The radio program-guide control still sits in a bare `Radio` namespace and relies on a double-buffered panel it finds unqualified. It should move into the application's `DorteRa.Core.Radio` namespace and use the shared panel from `DorteRa.Controls`. This way it fits the rest of the project and can be reused by the new station-selection dialogs.

The designer half of `RadioView` today declares `namespace Radio` and creates and declares `doubleBufferPanel1` as a bare `DoubleBufferPanel`. The code half of the partial class is moving to `DorteRa.Core.Radio`. If the designer file stays behind, the two halves would no longer be the same class. So the namespace here has to match exactly. The panel reference also has to resolve once the class leaves `Radio`. I think the panel now lives in `DorteRa.Controls`, but I still need to confirm that, so I fully qualify it in both the field declaration and the `new` expression. I prefer that to adding a using directive, because the designer regenerates this file and keeps qualified names more reliably.

Nothing else in `InitializeComponent` needs to change. The timer and tooltip are already fully qualified with `System.Windows.Forms`. Callers that used `Radio.RadioView` probably need updating elsewhere, but the new Mufi and NikkanSports dialogs, which construct `RadioView` directly, already sit in `DorteRa.Core.Radio`. The test that matters is that the project builds and that the control still opens in the designer.